The almanac download addresses are hard-coded. That covers the GPS YUMA, GLONASS, Galileo and BeiDou third-party sources, and also the own almanac server's base address. When a mirror moves, a host goes down, or a site wants an internal cache or a test server, the only fix today is to rebuild the library. The sources should be overridable through configuration, keeping the current addresses as defaults so that existing deployments behave as they do now. Related work lets the console utility pick the own server by name and store almanacs under the local application data folder.

Right now each third-party URL method builds its address from a literal. GPS and BeiDou pass a format string to String.Format, with the day-of-year and year placeholders, and for BeiDou also a two-digit year taken from the date itself. GLONASS formats the year into a folder path and appends the file name from GetGlonassFileName. Galileo concatenates a fixed base with GalileoFileName. The own-server downloader has a literal BaseUrl. Nothing can be changed without recompiling, and that is the whole problem.

I will route every literal through AlmanacSettings.Get(key, default), with one key per source: GpsAlmanacUrl, GlonassAlmanacUrl, GalileoAlmanacUrl, BeiDouAlmanacUrl and AlmanacServerUrl. The existing string becomes the default. I prefer this to constructor parameters or extra virtual overrides, because callers would then need no changes, and a config value suits an operational concern like a mirror address. The configured value replaces only the template. That means the caller's override for GPS, GLONASS and BeiDou must keep the same placeholder positions, {0}, {1} and {2}. For Galileo it has to be a prefix that the file name is appended to. I will note this wherever the keys are documented. A malformed template will throw FormatException at call time, and I think that is acceptable.

AlmanacSettings needs a look to confirm how Get resolves its values and that it falls back when a key is missing or empty. A test should check that each method returns exactly today's URL when no setting is present. For example, day 36 of 2017 should produce almanac=036&year=2017, and BeiDou should produce tarc0360.17alc. A second test should set each key to a custom template and check that the substitution is correct.